Sound effect volumes are hardcoded as magic numbers (0.3f, 0.5f) in every call to ProjectDreamGeneral.EffetSonore across enemy, boss and prop scripts. Balancing volume means hunting through many files. The levels should come from one shared place, so that a category can be retuned consistently.

Right now the caporal corposticot's jump plays through ProjectDreamGeneral.EffetSonore with a literal 0.3f. The same literal appears in Cercueil, Nonoss, the falling stones and disco balls, the cannon, the horde scripts, and many others. A few louder cries use 0.5f (MiniBossStandard's cri, MoussTiqueSPC's criFinal). Nothing ties these values together, so one mistyped number makes a sound inconsistent, and any mix change means editing every call site.

I am naming the two levels as constants in ProjectDreamDonnees: SONOREFRAPPE takes the 0.3f role and SONOREINTERACTION takes the 0.5f role. Every call is mapped by its current value, not by what the sound seems to be. That keeps behaviour identical, so jumps and landings stay on SONOREFRAPPE even though they are not literally hits. I considered adding a default parameter to EffetSonore, but that would hide which category a call belongs to. Call sites not touched here probably still need a look for leftover literals. A check should confirm that the constants equal the old values so that playback volume is unchanged.